In the "Inventurliste (neu)" screen, clicking "Artikel mit Anzahl <= 0 entfernen" aborts with "Specified cast is not valid", so articles with no computed stock stay in the list. The click should remove those rows and keep every counted article with stock.

The click handler casts `DGVArtikel.DataSource.DataSource` to `FastSerializableDataSet` and then reads `Tables[TableName_InventurDetail]` from it. The list of items is bound to the main row, not directly to the DataSet. So the binding source's own data source is probably something other than a `FastSerializableDataSet`, and the hard cast throws. The rest of the handler is fine. It finds the column `FieldName_BestandBerechnet` in the table, selects rows with zero or negative computed stock, and marks them with Delete().

"Artikel einlesen" already gets its table through the grid. I'll do the same here and use `DataTableInBindingSourceTools.GetAttachedDataTable(DGVArtikel.DataSource)`, guarding against a null result. Switching to a safe `as` cast would only hide the failure. I need a test that adds a second article with stock 0 next to the counted one and clicks the button. It should check that the zero-stock article is gone from the grid and the counted article stays, exactly once.